The memory view's geometry is hard-coded in several places. The block renderer uses literal 16-pixel row heights, an 8-pixel half-row offset, and fixed address and byte column widths of 36 and 24. The scrolling code that follows the stack pointer multiplies SP by 16 on its own. Because these numbers are repeated rather than shared, changing the row height or a column width means hunting down every copy, and any copy that is missed leaves rendering and scrolling out of step. The renderer and the view should take row height and column widths from one shared definition.

Right now the block renderer works out all of its geometry from literals. Render multiplies the address count by 16 to get the block height. It starts text at firstY + 8, which is the comment's half-row baseline. It steps y by 16 per address, and it moves the content origin back by (firstAddress - block.Start) * 16 so that a clipped block keeps its text in place. DrawContent computes blockSize as block.Size * 16, and the subclass that draws a bottom line does the same. AddressWidth and BytesWidth return 36 and 24. Separately, the view's scroll update computes SP * 16 and compares that against the visible band. Nothing ties these values to each other except that they happen to agree.

I want one source of truth on MemoryView. PixelsPerByte replaces every 16, PixelsPerByte / 2 replaces the 8, and the renderer's AddressWidth and BytesWidth properties forward to MemoryView.AddressWidth and MemoryView.BytesWidth. I could keep the constants private to the renderer and have the view read them from there. But the view owns scrolling and layout, and it already needs the row height for SP, so the view is the natural owner. Keeping the renderer's protected properties as thin forwarders means subclasses that use AddressWidth or BytesWidth don't need to change. Those members on MemoryView still have to be declared. I am assuming they will be integers, since the renderer returns them as int.

The half-row offset is an integer division. With 16 it gives exactly 8, but an odd row height would round down, and that is acceptable for baseline placement. In the view's scroll code I'm also renaming the local SP to spY. Shadowing the state's SP name with a pixel value is confusing, and the new name makes clear that it is a y coordinate. The margins and the centring logic stay as they are. The comments that mention 16 pixels and the example "firstY - 32" stay true only while PixelsPerByte is 16. They serve as worked examples, so I leave them, but they are worth rechecking if the value ever changes.

For testing, rendering at the current values should produce identical pixel output: the same block heights, text baselines, clipped-block content offsets and bottom-line positions. Scrolling should put SP at the same offsets as before. A further check is to change PixelsPerByte and confirm that the stack-pointer scroll position and the rendered rows still line up.